The playtest preparation path picks its own home folder under local app data, separate from where the launcher installs the game. The two locations could drift apart. Both entry points should use one shared default install location, and the launcher's handling of the prepared folder should be tidier.

In the launcher window, the update flow awaits `Playtest.PrepareRelease` on a background task and stores the result in a local `built`. It then copies that into `readyFolder` before checking the cancellation token. The local adds nothing, so I'll assign the awaited result straight to `readyFolder`. The order of assignment, cancellation check, `Installation.Save`, `LauncherUpdate.Cleanup` and the Ready state stays the same, so behaviour is unchanged.

The real issue is in `Playtest.Prepare`. When no `testHome` is given, it builds a home path from `LocalApplicationData` plus a hard-coded "HeavenUnmadePlaytest" folder, while the launcher passes its own `InstallRoot`. I'd rather point the fallback at the installation's default root than copy the string, so there is one definition. I still need to confirm that default resolves to the same folder as before; otherwise existing playtest installs would be orphaned. A test should pin down two things: with `testHome` null, `Prepare` uses the installation default, and an explicit `testHome` still overrides it.